The crankshaft fatigue model still depends on the BRIX Explorer Core library, and we want that dependency gone. The Project model must keep raising change notifications, and marking itself dirty, for properties named through lambdas exactly as it does today.

The Project model imports GALDALOR.BRIX.Explorer.Core, probably only to get the expression-based OnPropertyChanged that its setters call with a lambda over Project and an isDataModel flag. When that import goes, those calls no longer compile. The common MVVM base class is getting an overload that takes a parameterless lambda, Expression<Func<object>>. The existing calls pass a lambda with a Project parameter, though, so that overload does not fit them. I could rewrite every call site to use the parameterless form or a plain string, but that is more churn. Instead I add a small private overload in Project. It takes Expression<Func<Project, object>>, resolves the name through GetPropertyInfo, and forwards to the string overload with isDataModel unchanged.

The two lambda shapes differ in parameter count, so overload resolution stays unambiguous. I still need to check two things. First, GetPropertyInfo must resolve from a namespace that remains, probably GALDALOR.NMCP.Common.Core. Second, it must unwrap the Convert node that appears when a value-type property is boxed to object. A test should raise the notification for both a reference-type and a value-type property. It should check that PropertyChanged carries the exact property name and that the dirty flag follows isDataModel.